The shapefile-to-CSV conversion reads attributes from the .dbf through SuLib.ReadDbfnew. That reader is being retired in favour of the shared DBF reader in the SmartLib25 library. The conversion should use the shared reader so attribute handling stays consistent everywhere it is used.

ShapefileToCsv.ConvertShp2Csv first loads the attribute rows into lsAttribute by calling SuLib.ReadDbfnew on dbfPath. It then streams the .shp with a sequential-scan FileStream and presumably pairs each geometry record with an attribute line. The need is to point that first call at SmartLib25.SuLib.ReadDbfFile and import the SmartLib25 namespace. I am leaving the rest of the method alone.

I am writing the call fully qualified rather than as a bare SuLib. The file itself sits in namespace SmartLib, so a plain SuLib could still resolve to the old class in that namespace instead of the SmartLib25 one, and the explicit prefix removes that ambiguity. Before switching I need to check that ReadDbfFile returns a List<string>. I also need to check that its row order, and whether it includes a header row, match what ReadDbfnew produced, because the later pairing by index probably depends on both.

Any other callers of ReadDbfnew still need a look, as does the project reference to SmartLib25, since the build output has to ship that assembly next to SmartLib.dll. A test should convert a small shapefile and compare the CSV line by line against the output the old reader gave, including the header.